Saving a scene accepts any non-empty name, including ones with characters that cannot appear in a folder name. That leads to a broken or failed save. Such names should be refused with a warning to the user, while whitespace is still accepted.

Right now Save only checks that SceneFileNameTextBox.Text is not the empty string. Any other text goes straight into building a path under the CommonApplicationData folder. A name with a slash, colon, quote or similar character then becomes a folder name the file system won't accept, or one that points somewhere unintended. I'll screen the name up front with Path.GetInvalidFileNameChars. Those are the characters a single path segment cannot hold, which matches what the name becomes. GetInvalidPathChars would let separators through, so it is the wrong list. When the check fails I show a warning through WindowManager.OpenCustomWindowWithPath with a "SCENE_NAME_INVALID" key. That key probably still needs a matching resource entry.

The empty-name branch stays as it is. Whitespace-only names still pass, which the comment should say. Tests should cover these cases:
- A name containing '/' or ':' opens the warning and creates no folder.
- An ordinary name saves as before.
- An empty name still does nothing.